The loop that syncs user edits of device names and IP addresses from the in-memory table back to the Devices table is hard to follow. Its loop variables are called r_new and r_cur. In practice r_new is the row already stored in the database and r_cur is the row currently in the table. The names suggest the opposite, which invites mistakes when someone touches the UPDATE parameters. I want the variables renamed so each one says where its row comes from. The sync behaviour must stay exactly as it is.

The outer loop walks the rows of the DataTable returned by DBU.Get_DataTable(). Those are the values the database holds now. The inner loop walks StaticRows, which holds what the user currently sees and may have edited. For each pair there are two checks. If the IP addresses match but the names differ, the name in the database is updated: @devname gets the stored row's name and @name gets the table row's name. If the names match but the IPs differ, the IP is updated the same way, with @oldip from the stored row and @ip from the table row. So the outer row always supplies the old value and the inner row the new one. Calling the outer variable r_new and the inner one r_cur turns that upside down, and it is the likely source of confusion here.

I'll rename r_new to storedRow and r_cur to tableRow. The names then say where each row comes from, and the parameter bindings read naturally: "old" values come from storedRow and replacements from tableRow. I considered names like oldRow and newRow. But within one pair only a single field is actually "old", so naming by source is more accurate. I am deliberately not touching the logic, the SQL text, which parameter goes where, or the loop order. This is meant to be a pure rename. Every reference inside the loop body has to change together, or it won't compile. A leftover reference to the old names would be caught right away.

Since behaviour must be identical, the useful check is regression. A device renamed while keeping its IP should produce one name update. A device whose IP changed while keeping its name should produce one IP update. Both should write the edited value over the stored one and not the reverse, and unchanged rows should trigger no UPDATE. Null fields in tableRow would still throw on Equals just as before. The rename neither fixes nor worsens that.